Two editing bugs need to be fixed and locked in by tests. Running the blur brush over an edge between black and white gives a row that is not smooth: brightness goes up and down instead of rising steadily from dark to light. Also, once more than 20 edits are in the history, "元に戻す" no longer undoes just the latest edit. It jumps back to an old state and wipes out recent work. Undo should step back exactly one action, and blurring an edge should give a clean gradient.

The blur brush uses the horizontal and vertical box-blur passes, BoxBlurH and BoxBlurV. Both write each averaged value back into buf while the sliding window still reads from buf. New samples ahead of the write are still unblurred. The sample leaving the window, at x − r, has already been overwritten with a blurred value, so the running sum drifts. Across a hard black/white edge this shows up as ripples. I fix it by having each pass read the window from an untouched clone and write into buf. I also correct the comment that claims the in-place update is safe. For the test I fill black from (0,0) to (60,90) on a white image, then drag a size-20 blur brush along y=45 from x=20 to x=100. Every pixel on that row must be at least as bright as its left neighbour. I allow a slack of 2 for integer rounding.

The undo trim copies the stack into a list, top first, and drops the last (oldest) item. It then rebuilds the Stack from that list. The Stack constructor pushes in list order, so the oldest snapshot ends up on top. The fix is to reverse the list before rebuilding.

The undo test draws 21 dots with "●" at x = 5, 10, … 105 on y=85, which is past the limit of 20, and then undoes once. The pixel at 105 must match the original again. The dot at 100 must still have its drawn colour, (26,26,26) as the test expects. Together these show that exactly one step was undone.